The touch-input code in the game controller and the help screen wraps every touch position in an explicit Vector3 cast before handing it to the touch handlers. The cast is noise, is repeated in each phase branch, and obscures the input path. The touch position should pass through directly, with touch behaviour unchanged.

In the Update path, GameController checks the first touch three times, once each for Began, Ended and Canceled. It forwards Input.GetTouch(0).position to TouchDownAt, TouchUpAt or TouchCanceled, casting it to Vector3 each time. Touch.position is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero, which is the same value the explicit cast yields. So the cast adds nothing if the handlers still take Vector3, and it would be a pointless round trip if they take Vector2. I still need to check their signatures before dropping it.

I'm not restructuring the three separate touchCount checks into one branch. That would be a behavioural refactor beyond this cleanup. HelpController has the same pattern, including the Canceled branch whose comment says it releases every button, so I'm making the same edit there to keep the two consistent. A test should confirm that a touch at a known screen point reaches each handler with identical x and y, and that z is zero if the handlers take Vector3.